The test helper that starts a level from the level select is defined twice, once in the after-level tests and once in the play tests, and the two copies have drifted apart. The after-level copy cannot reach levels beyond the first chapter and never checks that the right map loaded. One shared, reliable way to start a level is wanted.

The after-level tests have a private PlayLevel. It marks the new-player leads as done, calls PlayerLevelData.init and unlocks the level through a two-argument unLockLevel, all before StartGame. It then clicks through the robot house and level select with no wait after btnRobotHouse, picks btnLevel by (level - 1) % 5 + 1 without paging chapters with btnNext, and ends by asserting only that UIPlay.instance is alive. So any level past 5 would pick a slot on the wrong chapter. The play tests carry a sturdier private copy. It unlocks the level after the game starts, takes an optional playerState callback that runs on the main menu, pages chapters, waits 50 frames after btnRobotHouse, and asserts that Application.loadedLevelName matches the level's mapStr.

I'm moving that sturdier version up into GameTest as a protected static method, keeping its optional callback, and deleting both private copies. That is less churn than patching the weaker copy, and a fix will then apply to every test class at once. The after-level tests will now unlock after StartGame, skip the explicit init call, and run 300 frames instead of 400 before the map check. Callers that relied on UIPlay.instance being alive probably need to check that themselves, or still pass without it, so each use in this file needs a look. A test should pin down that a level in a later chapter loads its own map.